The fixed-element checker uses names that no longer match the rest of the checkers, which moved to a different document-part and exception vocabulary. The bibliography section is now called Reference, format problems now have their own exception category, and section labels come from a single Chinese-name helper. This checker should report the same "写法错误" and "写法应为" messages under those shared names, so that results are categorised consistently with the sequence and signature checkers.

Right now the checker looks up each template paragraph's counterpart through `AllParagraph`. For the bibliography and the appendix it only requires the document text to begin with the template text, with no trimming. Every other section has to match exactly once both sides are trimmed. Failures are tagged `ExceptionType.FormatError` and labelled through `ToLocalizedString(key, -1, "zh-cn")`. The sibling checkers now use `DocumentParts.Reference` instead of `Bibliography`, and use purpose-specific exception types such as `ElementSequence`, `Element` and `Signature`. They label sections with `ToReadableChinese`. This file is out of step, so I am aligning it: the comparison key becomes `Reference`, failures are raised as `ExceptionType.Formatting`, and labels come from `ToReadableChinese(key, -1)`. That keeps the same index argument and drops the explicit locale, since the helper probably produces Chinese on its own.

The matching logic stays the same. Reference and appendix still use prefix matching and the rest still use trimmed equality, and the message suffixes are unchanged. I still need to confirm that `ToReadableChinese` treats -1 the way the old overload did. A test should check that a reference heading with trailing text passes, while a mismatched non-reference heading yields a `Formatting` exception with the readable Chinese name.